The bold check in the report grid helper compares eFontStyle against a bare literal 2, so readers cannot tell which style it means and it can silently drift from the font-style enum. It should compare against the named bold style from the enum, with no change in behavior.

When building a report helper from a grid helper, IsBold is true only when objGridHelper.eFontStyle is non-null and equals 2. The comment says "Only eFontStyle 2 makes the text bold," which tells the reader the number but not what it stands for. Nearby code already notes that stored numbers are cast straight to enums, so the saved values have to match the enum values. Given that, the bold check should use the eFontStyle enum's Bold member cast to int rather than a bare literal. I am using an int cast rather than converting the nullable field to the enum, because that keeps the existing null guard and the comparison types unchanged.

This relies on eFontStyle.Bold having the value 2. I need to confirm that in the enum definition. If it has a different value, the saved data and this check would both need attention. A null eFontStyle should still give false, and so should any non-bold value. A test should pin those cases: null gives false, Bold gives true, and any other style gives false. I'll update the comment to name the enum member.